The COM event provider for the text control exposes its six notifications (stop, ocxError, pageStatus, htmlCantCope, textHasChanged, htmlComplete) only as plain public add_… and remove_… methods. C# callers cannot subscribe with the usual += and -= syntax, and the class does not present these as real .NET events. I want each notification to be a proper event on the provider, so handlers attach and detach the normal way. Advise, Unadvise, locking and matching should behave exactly as they do now. The sibling providers for the other controls need the same treatment.

Today the provider has six pairs of ordinary methods, add_stop/remove_stop through add_htmlComplete/remove_htmlComplete. Each add takes the provider lock and lazily initializes the connection point if needed. It then creates a _DTextcontrolEvents_SinkHelper, calls m_ConnectionPoint.Advise, stores the cookie, puts the handler in that event's delegate field, and appends the helper to m_aEventSinkHelpers. Each remove walks that list for the first helper whose delegate field is non-null and Equals the handler. It removes that helper, Unadvises its cookie and leaves the loop at once. The logic is sound. The problem is only the surface: these are methods, not events, so C# rejects `provider.stop += handler`. The class probably also cannot satisfy an events interface that declares these members as events.

The fix is to wrap each pair in an event declaration with explicit add and remove accessors. That keeps the custom per-handler Advise/Unadvise bookkeeping, which a field-like event cannot give. The compiler still emits the accessors as add_stop and remove_stop with the same signatures, so the metadata names stay the same. The only code-level difference inside the bodies is the parameter. Accessors receive the implicit `value`, so every use of `eventSink` becomes `value`, in both the delegate assignment and the Equals comparison.

I'm keeping the edit as narrow as possible. Each `public void add_X(... eventSink)` header becomes `public event <handler type> X { add`. Each remove header becomes a bare `remove`, and each pair closes with an extra brace, so the existing bodies and their comments stay exactly where they are. Reindenting the bodies would be tidier, but it would bury the real change. The comment that says the remaining pairs follow the add_stop and remove_stop pattern still makes sense, because those are still the accessor names.

The behaviour has to stay identical. The lock still covers all six accessors on the same object. A handler added twice still gets two sinks and two cookies, so it still needs two removes. Removing a handler that was never added, or removing before anything was added, still changes nothing. The non-null check on each delegate field still keeps one event's remove from matching sinks that belong to the other five. Delegate equality still matches a new delegate for the same method and target. None of that logic moves.

The fallout is in source that calls add_stop(h) or remove_ocxError(h) directly. C# does not allow accessors to be called explicitly, so those call sites probably need to become += and -=. I need to search the project for them. The other generated providers get the same conversion: BelsaLix's ocxError, bgSpellComplete and resuggestComplete, ExcelVB's Error, and HTMLCTRLLib's generalMessage and statusChange. Some of those use Monitor.Enter/Exit or lockTaken instead of lock, and that should be left as it is. The header comments in those files still mention eventSink or the old method names, so they are worth a pass.

A test should subscribe with += on each of the six events and check that the handler runs when the COM source fires. It should check that -= stops delivery, and that a handler added twice fires twice and needs two -= to go silent. It should confirm that removing one event's handler leaves another event's sink alone, even when the same list holds both. A reflection check that add_stop and remove_stop still exist as the event's accessors would pin down the metadata.